The expense approval and rejection notifications, and the "approval required" message, put the expense title and the comments into HTML after encoding them with a general-purpose encoder. The rest of the web application encodes through System.Web, which follows whatever encoder the site is configured to use. These messages should be encoded the same way as the rest of the site, so that user text shows up consistently wherever it appears. The data tests, which read the application's own settings, must still pass once these texts pull in System.Web.

The notification builders in this class assemble HTML by concatenating strings. Each one encodes the user-supplied parts with WebUtility.HtmlEncode, which lives in System.Net: the expense title and the response comments in the accepted and rejected texts (two pairs of near-identical builders), and the title and the header's comments in the "approval required" message. The file already imports System.Web and System.Web.UI, and System.Net is imported only for this one call.

The issue is that there are two encoders. HttpUtility.HtmlEncode goes through System.Web's current encoder, and the site's configuration can replace that encoder. WebUtility always uses its own fixed rules. So a notification may escape a title differently from a page that shows the same title. I want one source of encoding for the web layer, so I'll switch every call site here to HttpUtility.HtmlEncode and remove the System.Net import, since nothing else in the file probably needs it. I'll keep the markup around the encoded values as it is: the links, the breaks, the formatted totals and the dates. Only the encoder changes.

Another option is to wrap encoding in a small helper so a later swap happens in one place. That would add indirection to fix a problem that a straight switch already fixes. The fields involved are only title and comments, and they are spread over a handful of lines. Replacing the calls directly keeps the builders easy to read. Values that are not text, such as expense_id and total_expense_value, stay unencoded as they are now. Null comments are probably fine too, because string concatenation treats a null result as empty, but I'll check that against how HttpUtility handles null input.

The real knock-on effect is in the tests. The first time System.Web is touched, it installs its own configuration reader in ConfigurationManager. Outside a hosted site that reader cannot find the application's settings. Today the test helper for signing in handles this. It saves the private configSystem field, builds the HttpContext, runs WebConfigurationManager's static constructor, and puts the saved reader back. The SignedIn helper in another test file does its own save and restore around creating the context. Once these approval texts call HttpUtility, System.Web can be loaded by a test that never signs in, and that test would then lose the application's settings. A fix at each call site won't hold, because the first touch can happen anywhere.

So I'll move the save-and-restore into one place that runs before any test: a module initializer. It saves configSystem, makes a trivial HttpUtility.HtmlEncode call and runs WebConfigurationManager's class constructor so that System.Web finishes its takeover, and then restores the saved reader. .NET Framework 4.8 doesn't ship the ModuleInitializerAttribute type that the C# compiler looks for, so the test project has to declare its own internal copy in System.Runtime.CompilerServices. After that, SignIn only needs to set HttpContext.Current and fill the profile cache. The SignedIn constructor can also drop its reflection dance, and its summary no longer needs to explain that takeover.

The tests should pin down two things. First, an accepted or rejected text built from a title or comment containing markup characters comes out encoded, with the expense number and the surrounding wording intact. Second, application settings can still be read after one of these texts is built, including in a test that never signs in, so the initializer's restore is covered rather than assumed.